The logic that turns an incoming SIP MESSAGE into an instant message, and the logic that picks the transport to a recipient, each live in more than one place. In-call and standalone messages and transport choices should behave identically and be maintained once.

Today a call's OnMessage builds its InstantMessage by hand: sender and recipient as user@address, the body, and the Content-Type as type/subtype, falling back to text/plain. The client's OnMessageReceived repeats the same steps. One difference is that the call reads message.CallID.Value without a null check, while the client uses CallID?.Value. I want both handlers to use one shared factory on InstantMessage. That gives them the same null-tolerant Call-ID handling, and the client can still log the resolved content type. Transport selection has the same duplication. The manager's TransportTo and the client's outgoing-message path both return the own transport when UseOutboundProxyAddress is set, or otherwise resolve the recipient's host and port and return null if that fails.

I am moving that into a protected TransportTo on the base class. The manager probably derives from it, so its own TransportTo would clash with that signature. I am renaming it TransportToTarget as a thin internal wrapper, because the call lives outside the hierarchy and cannot reach the protected member. The call must switch to that name. Tests should check that an in-call MESSAGE without a Content-Type still yields text/plain with the same sender and recipient strings. They should also check that transport choice is unchanged for both proxy settings, and that an unresolvable host still leads to the "No transport" connection error.